Three office-menu tests (power-up, upgrade and the sale that ends with the header coin label) wait only until the server-side account changes, then check the idol's level and EXP and the coin totals. The client's handling of the response may not have run by then. These tests should check state only after the client has processed the result.

Right now each of these tests clicks the button and calls Host.RunUntil until the server's account shows the change: the idol count, or aoi.idolId becoming 1004. Then it asserts straight away on rin.lv, rin.ex, account.user.coin and the team slot. The server updates its state when it handles the request, which is probably before the client's response callback runs on a later frame. So the assertions that follow can land between the two, and any expectation about what the client has shown or applied is a race. The new gacha tests already handle this by running a few frames with Host.Frames (3) after a purchase before they assert.

I will use the same fix here. In all three spots I add Host.Frames (3) right after the RunUntil, so the response callback and its UI refresh get to run. That keeps the tests simple and in line with the gacha ones. The other choice is to poll for a UI condition, but each test would need its own predicate, which is more work. In the sale test the existing Host.Frames (60) stays as it is, and the short pause comes before it.